Callers that load a prefab through the manager's `LoadPrefab` coroutine, such as TapPanel, get the prefab one frame late. They need it by the time StartCoroutine returns. Anything built from that prefab is missing on the first frame, so the load should hand the prefab over at once.

Right now `LoadPrefab` yields null before it does any work. The first step that runs inside StartCoroutine only reaches that yield. The real load, `LoadPrefabDirect`, and the callback run on the next frame. TapPanel, and probably other callers, expect the prefab to be set once StartCoroutine returns, so for a frame they see it as missing. `LoadPrefabDirect` already loads synchronously, so that frame of delay buys nothing.

I'll keep the IEnumerator signature, because callers already start it as a coroutine. I'll do the load and the callback first and end with `yield break`. That way the whole body runs in the first step. Changing callers to call `LoadPrefabDirect` directly would also work, but it means touching every call site. The callback is still skipped when the prefab is null or no callback is given. A test should check that the callback has fired before StartCoroutine returns, for a prefab under Resources.